The dialog source file in GalmeVik.Dialogs has piled up using directives for GalmeVik namespaces it no longer references, such as Commands, IndexProcessing, Information.*, IO, Controllers, Statistics, Validation and IO.Packaging. The list is noisy, hides the file's real dependencies and gets in the way of refactoring. Cut it down to the imports the file actually needs.

Today the dialog in GalmeVik.Dialogs imports a long run of GalmeVik namespaces: Commands, I18N, the IndexProcessing group, Indexes, the Information.* group, IO, IO.Monitoring, IO.Packaging, Controllers, Statistics and Validation. As far as I can tell, nothing in the body uses a type from any of them. The file does rely on GalmeVik.Common, Controls, Integrations, Settings and Uploads, the PriraTor imports, Newtonsoft.Json, Aspose.Cells, and the CommonFunctions and Timer aliases. I keep all of those. The Timer alias stays because it settles which Timer the name means next to System.Windows.Forms. I am cleaning up unused imports in the same way across other files, so this is part of a wider tidy-up and not a behaviour change.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Deleting the directive would then fail to compile, or in the worse case quietly bind a call to a different overload. So I rely on the compiler and not on reading the code. A clean build with no new errors or warnings is the check. I should also confirm that the dialog behaves the same as before at runtime.